The VAT amount tied to a notarial fee is computed by dividing by a double literal cast to decimal. That reads like floating point slipping into money arithmetic and invites doubt during review. The computation should plainly be all-decimal, with the amounts staying exactly as they are today.

In both places where a VAT entry follows a notarial fee, the amount is the fee's Kwota times Convert.ToDecimal(TaxStawka), divided by (decimal)100.0. The first is when the fee is at i and the VAT entry at i + 1. The second is the mirror case, where the caret is on the VAT entry olv and the fee is at i - 1. The cast is a compile-time constant conversion of 100.0, so the divisor is simply one hundred, and I expect no runtime precision loss. The problem is clarity: a reader sees a double literal in currency code and has to reason about whether it matters.

I'll write the divisor as the decimal literal 100m in both spots, so the two branches stay identical. I'm not touching the Convert.ToDecimal call on TaxStawka. Its source type still needs a look, since that is where any real conversion question would be. The Usun, Gr and Zapisz steps also stay unchanged. A test should check that a fee with a given rate gives the same exact VAT Kwota from either direction, matching current values.